The tests for turning an 835 remittance into XML prove very little. The happy-path test checks one claim number, using an XPath that would still match if the loops were nested wrongly. The bad-message test feeds in plain junk and only checks that some error comes back. I want the tests to pin down the real shape of the translated XML: sender, payment header, payer and the claim and service-line loops. A well-formed X12 message of the wrong transaction type should fail with a specific parser error that is copied into the error XML.

The successful-translation test currently calls Translate on Sample, asserts that there is no parse error, and checks that "//loop2100[2]/CLP/CLP.1" is SB1002. The descendant search would pass whatever the nesting is. I want to assert full paths from the root: /ISA/loopGS/loopHeader, then loop2000/loop2100/loop2110. I also want the SenderID attribute on the document element, the TRN trace number, the payer's N1 name and REF id, and the SE control number. On counts, I want two loop2100 claims under loop2000 and two service lines under claim SB1001. At the leaf level I want a procedure code inside the composite SVC.1, the group code on the second CAS of the first service line, and the patient surname and claim-level CAS amount on the second claim. A small local helper that prefixes the header path keeps this readable, and comparing tuples lets related values share one assertion.

The bad-message test passes "not an 835". That probably fails before the parser reaches any transaction segment, so it tests almost nothing. A sharper case is a valid envelope carrying an 837. I reuse the first 106 characters of Sample, which are probably exactly the fixed-length ISA header, and append GS, ST*837, BHT, SE, GE and IEA. The 835 grammar should then reject BHT as segment 2. The test can assert that the error starts with "Parser error at segment number (2):BHT" and still check that the text appears in /Error/Message.

If Sample's ISA is not exactly 106 characters, the spliced message breaks. I need to confirm that before relying on it.